The round-trip test for Insurance Maintenance covers only two of its dialogs. These are the coinsurance amounts for the private payor and the flat rate for the per-diem payor. The Edit > Insurance Information dialog has no such check. If a note typed into a plan and saved with Update did not come back when the dialog reopened, no test would catch it. I want the same test to also edit the note of the private plan, save it, reopen the dialog and confirm the note is still there. The test's summary should say that it covers this too.

The existing test opens the coinsurance and flat-rate dialogs, adds a value, reopens each one and asserts that the value is listed. The Insurance Information editor, FormInsuranceEdit, is never touched. Unlike the other two, it does not take plain ids and strings. It needs a NodeInsurance for the plan, an id (3), a mode string ("Edit"), the plan's id, and a DataSet passed by ref. So the test has to build that context itself. I get the full data set by calling GetInsurancesAll on the server Maintenance class with a key from the cached SecurityContext. The form probably also reads lookup data from the cache, so first I add "ClientSupport" and "InsuranceSupport" if CheckCacheExists says they are missing. I'm inferring that need and should confirm it against the form's load code.

The node tree matters because the form likely walks up through parents. I build a root "Private Pay" node with InsuranceID 3. Under it goes the payor node (31, parent 3, xInsuranceID 2), and under that the plan "Standard Rate" (32, parent 31, xInsuranceID 3). I attach them with Nodes.Add rather than passing a lone node, so any Parent lookup the form does resolves. These ids have to match the test data behind GetInsurancesAll, which I still need to check. I use the existing helpers: Show the form, set txtNotes through Field, and Click btnUpdate. The update probably raises a confirmation message box, so I wrap the click in CloseMessageBoxes the way the earlier steps do.

The check is a second FormInsuranceEdit built with the same arguments and the same dsFull. It asserts that txtNotes reads "Rates reviewed in October". Reusing dsFull means the test pins down what the form writes back and reads from that data set. It does not prove a fresh server fetch, and I accept that scope. The summary comment gets updated to mention the note.